The command code that connects, processes and cancels carries avoidable noise. Several local names are misspelled (constacted, contactted, standarrdised_folder, dialod_confirmation_cancel). Tuple results are unpacked through pre-declared throwaway variables. A temporary exists only to build one message. The process and cancel button icons are set from hard-coded resource strings, while the menu panel already keeps the icon paths in one place. I want this tidied with no change in behaviour, so that the code reads cleanly and an icon path cannot drift from the one the panel uses.

Today GetUCLeft reads the service response and reports three things. It sets "contacted" when result is "OK". It sets "ready" when UC_left is also present, and it also returns the count itself. The local holding the first flag is spelled constacted. UpdatePulldownButton declares contactted, ready and uc with default values and then overwrites all three by tuple assignment from GetUCLeft. The processing entry point declares contacted, ready and uc_left without initial values and then assigns them by tuple assignment the same way. None of the defaults is ever read, so the declarations only add lines and leave room for a misspelling like contactted to spread into the if that follows.

The plan is plain renames plus using deconstructing declarations, such as var (contacted, ready, uc) = GetUCLeft(ct). The types come from the tuple that GetUCLeft returns, so nothing changes in meaning. I keep the element order as it is, since every caller relies on position and not on names. The same applies to the connect path, where uc_left is declared as an int before a guard and only assigned after it. I move the declaration to the assignment so the variable exists only once it has a value. The early return for a missing UC_left stays exactly where it is, with the same message.

The other renames are local and mechanical. standarrdised_folder becomes standardised_folder in the loop that builds each .rcs path under the " Support" folder, and the path logic is untouched. dialod_confirmation_cancel becomes dialog_confirmation_cancel. Its call to getWantToContinueProcessing stays as is, since that method belongs to the dialog type and renaming it would reach outside this file. In the catch that reports failed point-cloud listing, _msg only held ex.ToString() for one concatenation, so I inline it. The text shown to the user is identical.

The only edit with some risk is the icons. Three places call ButtonIcon.Set on PbConnectProcess with the literal strings "TorveNor.Images.logo.png" (after connecting, and when cancelling starts) and "TorveNor.Images.icon_cancel.png" (once processing is launched). MenuPanel already exposes PathIconProcess and PathIconCancel. Referring to those keeps one source of truth, which beats adding new constants here that could fall out of step with the panel's own. I still need to look at MenuPanel and confirm that PathIconProcess really names the logo resource and PathIconCancel the cancel one. If the process icon is a different image on purpose, this swap would change what users see, and that is not the goal.

A search-and-replace approach would be risky here because constacted, contactted and contacted are all near-identical. I rename per method instead and make sure no stale spelling is left behind. That matters most in GetUCLeft, where the name is used in the return expression. Nothing outside this file should refer to these locals, since they are all method-scoped.

There is little new behaviour to test, so the point is to show none changed. After connecting, the button should read "Process" with the same icon as before. Starting a job should show "Cancel" with the cancel icon. Cancelling should bring back the process icon. A response without UC_left should still leave UserUCLeft unchanged on refresh and should still fail the connect command with the "Malformed data" box. The point-cloud error box should still contain the full exception text.